When this control is placed on a form in the Visual Studio designer, it does not show the white background and placeholder image meant for design time, because the constructor's design-time check never fires. The design-time look should appear as intended. The grey strip painted in design mode should also stop leaking a brush on every paint.

The constructor sets DoubleBuffered, then checks DesignMode before applying a white BackColor and the img96x9632bits resource as BackgroundImage. DesignMode depends on the component's Site, and the designer assigns the Site only after construction. So inside the constructor DesignMode is always false, and the design-time appearance is never applied. I'll check LicenseManager.UsageMode against LicenseUsageMode.Designtime instead. It reflects the designer context during construction, and it only needs a System.ComponentModel using. The paint handler can keep using DesignMode, because by the time painting happens the Site exists.

In that same paint path a new SolidBrush is created on every paint and never disposed, which leaks GDI handles while the designer repaints. Wrapping it in a using block fixes that, and the fill rectangle and the label position stay exactly as they are. A test should confirm that the control shows the white background and image on a designer surface and is unchanged at runtime.